The generated hook accessors for SummitGem and its nested BgFlash, in both the On and IL namespaces and in the neighbouring hook files, are cluttered with casts that do nothing. Every add and remove wraps the reflection lookup in a cast to MethodBase and the handler in a cast to Delegate, even though both convert implicitly. These lines are already very long and hard to review or compare between add and remove. I want these accessors shortened to the plain form, with hooking, unhooking, modifying and unmodifying behaving exactly as they do today.

Every event accessor in this file follows one pattern. It calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. It resolves the target with typeof(SummitGem) or typeof(SummitGem.BgFlash), using GetConstructor or GetMethod with Public, NonPublic and Instance binding flags, a null binder, an explicit parameter-type array or Type.EmptyTypes, and null modifiers. It casts that result to MethodBase and the incoming value to Delegate. This covers the constructor, OnPlayer, SmashRoutine, Update, the lambda named "<.ctor>b__9_0", and BgFlash's constructor, Update and Render. The IL-side files use the same shape with Modify and Unmodify.

Neither cast converts anything. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The value of each event is a concrete delegate type such as hook_OnPlayer, which is already a Delegate. Since the casts compile today, the parameters accept MethodBase and Delegate, so the upcasts happen implicitly anyway. Dropping them leaves only the member lookup and the handler in each call. That makes it much easier to see that each remove mirrors its add.

The one thing that could change behaviour is overload resolution. An explicit cast can steer the compiler toward a particular overload. If HookEndpointManager also had an overload taking MethodInfo, or the delegate typed as the generic T, the uncast argument could bind to it instead. I still need to check the HookEndpointManager overloads for Add, Remove, Modify and Unmodify to confirm there is only one candidate for these arguments. If that holds, the emitted call is the same as before. I prefer removing the casts to replacing them with a typed local, because a local would add lines to dozens of accessors for no gain.

The edge cases stay as they are. If a lookup fails, for example because a signature no longer matches or the compiler-generated lambda name "<.ctor>b__9_0" is different, GetMethod returns null. The cast never guarded against that, and null reaches HookEndpointManager exactly as before. The comments about needing the same delegate instance for removal, and the same manipulator instance for Unmodify, remain true. Identity comparison of the handler does not depend on whether it was cast to Delegate at the call site. I must not change any binding flag, parameter array or member name while editing, because remove has to resolve the same member that add did.

The same cleanup belongs in the matching IL.Celeste SummitGem file, the ViewportAdjustmentUI On hooks and the BadelineOldsite IL hooks. The BadelineOldsite file writes the delegate cast as (Delegate) with a using rather than the fully qualified name. Further hook files in the project probably follow the same pattern and should get the same treatment, so the generated accessors stay uniform. I'll search for the cast to MethodBase before HookEndpointManager calls to find the rest.

A test should pin down that the behaviour does not change. Subscribing a handler to On.Celeste.SummitGem.OnPlayer, or to BgFlash's Render, should install a detour that runs, and unsubscribing the same instance should remove it. Unsubscribing a different lambda with an identical body should leave the detour in place. The IL side needs the same check for a manipulator added and withdrawn. It would also help to assert that each lookup used by these accessors returns a non-null member, so a rename in the game surfaces as a test failure rather than a silent null.